When the support partner drifts inside the inner circle or beyond the outer circle, it is pushed back to the boundary in the wrong place. It jumps off to one side instead of landing on the ring around its axis target. It should be clamped to the edge of the allowed band at its current angle, so partners stay near the character they support.

Today, when `_em` falls below `FieldData.inCircleRadius` or rises above `FieldData.outCircleRadius`, the code rotates a vector by `SideMoveRotate - 180` and assigns the result straight to `CharacterTransform.position`. That vector puts the axis target's x in the local x slot and the ceiled or floored radius in z. Because nothing is added after the rotation, the result is measured from the world origin. The target's x also ends up in the rotated frame as a sideways offset, which is wrong. `_mekawari` is probably the ring centre that `_em` is measured from, but that still needs a check against where both are computed.

The fix is to rotate only a pure radial vector, with x set to 0, keep y unchanged, and add `_mekawari` so the clamp lands on the ring around that centre. I add the centre after rotating, not before, so the rotation pivots about the right point. Ceil for the inner radius and floor for the outer still keep the snapped point inside the band. Adding `_mekawari` to the rotated vector adds its y to the character's own y, so `_mekawari.y` needs checking and is probably zero. A test should place the partner just inside each radius with a target away from the origin and assert that the distance to `_mekawari` after the clamp is between the two radii.